The settings loader in the update launcher still writes several shared application-state fields whose names say nothing about what they hold. One is forced on at every start, and another holds the configured matches file name. Anyone reading or testing the startup path has to guess their purpose, so they should get descriptive names across the project. There is also a behaviour gap: when the settings file lacks the value loaded into `AppState.mb`, it becomes an empty string. Every similar value nearby falls back to a defined default instead. A missing key should give a usable default here too.

Today the loader reads each option with `AppState.Settings.GetValue(section, key, default)`. Most string options pass a string-table entry as the default: the tunnel address and port, the fallback tunnel, `nm`, `nn` and `mc` all do. `mb` is the exception and passes `String.Empty`, so a fresh or trimmed settings file leaves it blank. Code that consumes `mb` probably expects a real value, and it can't tell "never configured" from "deliberately empty". I'll give it a string-table default like its neighbours rather than adding a special case where it is used. That keeps the fallback in one place: the read itself.

The other part is naming. `AppState.os` is set to `true` unconditionally and is not read from the file. It sits next to `ExtraOptionTwo`, so I'll call it `ExtraOptionOne` and keep the assignment as it is. `AppState.nl` is loaded from the main section with a table default, and it names the matches file, so it becomes `MatchesFileName`. The same cleanup reaches other files. `mt` becomes `TextColorName` in the MainForm colour-tier selection and its comment. `ChosenValue` in ProfileForm merges into `ProtocolVersion`. `SessionTitle` becomes `SessionSeed` where the settings string is built and parsed, along with the comment explaining the offset of four. I'm renaming the fields outright rather than adding aliasing properties. Two names for one piece of state would keep the confusion alive.

Every reference has to move with each rename, or the build breaks. I still need to search the rest of the project for readers of `os`, `nl` and the others. Merging `ChosenValue` into `ProtocolVersion` needs a check that nothing relied on them being separate. The tests also need rework. The MainForm and dialog tests set up their own loopback listener and connection by hand. They can share a helper in the chat tests instead. The new-game test should also reset `IsLocalGame` and pick a name entry and the Basic option before starting.

A test should confirm that loading from a settings file without the `mb` key yields the string-table default, not an empty string. It should also confirm that the renamed fields still come from the same sections and keys with the same defaults. Finally, the new-game flow should still send the expected join line, and it should still handle the room's member list and settings, seed first.